The popup open/close helpers in the touch handler are hard to follow. Their GameObject parameter is a single letter, and the audio loops use an unclear name for each AudioSource, so it takes effort to tell what is being moved, stopped, hidden or destroyed. Please give these clear, descriptive names so the popup lifecycle code reads plainly. Popups must keep their current behaviour: same positions, tweens, activation, destruction and volume changes. The point is to make later changes to this code less error-prone.

Four methods take the popup as a parameter named `t`: `ClosePopUps`, `OpenPopUps`, `OpenFbPopUp` and `CloseFbPopUp`. The parameter is the popup GameObject. The methods tween it on or off screen with `iTween.MoveTo`, look up its `FB_Black_bg` child to fade, and check its name against `power_screen` or `FB_LoginPage`. On close, they either park and deactivate it when it carries `s_doNotDestroy`, or destroy it, first deactivating an `inapp` parent if there is one. Two loops go over every `AudioSource` in the scene, one to mute and one to restore volume, and they call each source `aGo`. That name suggests a GameObject, not an AudioSource.

Nothing is broken at runtime. The need is readability. In `ClosePopUps` the one-letter name appears in a dense run of null checks, position writes, `iTween.Stop` and `Destroy`, so a reader keeps having to work out what it is. I'll rename the parameter to `popup` in all four methods and the loop variable to `source` in both audio loops. I'll keep every expression otherwise identical.

There is one spot where a bit more than a rename seems worth doing. The destroy branch calls `Destroy (t.gameObject)`. Since `t` is already a GameObject, `.gameObject` just returns the same object, so `Destroy (popup)` is equivalent and reads more honestly. I'm choosing that small simplification over keeping a redundant accessor. I'm not going to touch the `try`/empty `catch` around `iTween.Stop`, the deprecated `SetActiveRecursively` or `FindChild` calls, or the duplicated audio loops. Those may deserve their own cleanup, but folding them in here would mix behaviour-affecting edits into what should be a pure rename.

A parameter rename can only break callers that pass the argument by name. These methods are probably started with `StartCoroutine`, or reached through `SendMessage`/`Invoke`-style string dispatch. Both go by method name and argument position, so the new parameter name shouldn't matter to them. I still need a quick search of the project to confirm no caller uses a named argument like `t:`. The method names themselves stay the same, so any string-based dispatch keeps resolving. The renamed identifiers also must not collide with fields on `s_touch_handler`. If a field called `popup` or `source` exists, the parameter would shadow it inside these methods. I'll check that before settling on the names.

The edge cases are the ones the code already handles, and they must survive unchanged. A null popup after the wait skips both branches. `power_screen` is parked at a different y than the other persistent popups and is excluded from `Resources.UnloadUnusedAssets`. The `inapp` parent is deactivated before destruction. In the audio loops, only sources named `menu` are left alone on restore, and on mute, sources tagged `popup` or `MainCamera` are also skipped. Because every condition and constant stays the same, these paths keep behaving as before.

There is no logic to unit test here, so verification is a behavioural check in play mode. Open and close a regular popup, the `power_screen` popup, an in-app popup under an `inapp` parent, and the Facebook login popup. Confirm each slides to the same positions. Persistent popups should be deactivated and destroyable ones removed. The `FB_Black_bg` fade should still run. In game mode 1 with sound on, other audio should be muted while a popup is open and restored to full volume after it closes.